The code that saves and loads activity chart settings has casts that do nothing. The main chart type and the secondary chart types are already the right enum types. Yet they are cast back to those same types when read from and written to the settings XML. The same redundant casts appear in several other parts of the plugin. They add noise and can hide real conversions. Please drop them so the code states only what it needs, with no change to how settings are read or written.

When reading chart settings, the code calls XmlUtils.ReadEnumAttrib with the current chartType as the default, then casts the result to ActivityChartBase.ChartType. For each secondary node it does the same with ActivityDetailChart.SecondaryChartType.None, and it also casts secNode to XmlElement. That cast is redundant because the foreach already declares secNode as XmlElement. When writing, chartType and each type in secondaryCharts are cast to their own declared enum types before ToString.

These casts only make sense if ReadEnumAttrib returns something looser than the enum it is given. I am assuming it returns the type of its default argument, probably through a generic parameter. I still need to check its signature before dropping the casts on its result. The cast of chartNode to XmlElement stays, since chartNode is probably an XmlNode from a SelectNodes result and the cast is a real conversion. The same tidy-up is worth doing in the other places with redundant casts: the float around Math.Max, the IList on Items, the CultureInfo, IValueRangeSeries and int casts, and the string casts on ParamValue.

Behaviour must not change. Enum ToString gives the same name with or without the self-cast. The try/catch blocks stay, so an unknown or malformed chart type still keeps the previous chartType, and a bad secondary entry is still skipped. A test should round-trip settings: write a chart type with several secondary types, read them back, and expect identical values. It should also confirm that an unrecognised type attribute leaves the prior chart type in place.